The code that registers a product's folder variables (InstallFolder, LocalRootFolder, RoamableRootFolder, AllUsersRootFolder, UserProfileFolder, TempFolder) is copied in two places. One copy overwrites existing values and the other does not. Maintaining both risks them drifting apart, so one shared routine should handle both cases.

Today two static helpers named AddFolderVariables each call EnvVars.Add for the same six folder variables. One, private, is used when this product's info is first created and passes overwrite true. It takes the profile from the USERPROFILE environment variable. The other, internal, passes false. It falls back to Environment.GetFolderPath for the user profile when USERPROFILE is empty. The list of variables is duplicated, and only the overwrite flag and the source of the profile differ. I'll move the list onto ProductInfo as an instance method. It will take the registry key, the resolved user profile folder and the overwrite flag.

Callers keep their own way of resolving the profile, so the fallback stays in the internal helper. The method skips UserProfileFolder when the folder passed in is null or empty. The private helper goes away, and its caller calls the new method with true. A test should confirm that with overwrite false an existing value survives, with true it is replaced, and an empty profile adds no UserProfileFolder.